Sequence numbers handed out by the shared counter are not reliably unique when several threads ask for one at the same moment. Two callers can get the same value, which breaks request/response matching in the SMPP client. Each call must return its own distinct number.

Today NextUInt and NextByte take the lock on syncRoot and advance uintSequence or byteSequence by one while holding it. But they return the static field only after Monitor.Exit in the finally block. Between leaving the lock and reading the field, another thread can advance the counter. Two callers can then both return the later value, and the earlier one is never handed out.

The fix is to capture the advanced value into a local while still inside the lock and return that local. I prefer this to moving the return into the try block because it keeps the Enter/try/finally shape the methods already use. The random starting point and wrap handling stay as they are. A test should hammer NextUInt from several threads, record each value in a concurrent set, and assert that no value is repeated. The byte counter wraps quickly, so uniqueness can't be tested for it the same way.